Fixed-width outbound delivery exports have no test coverage. Only connectivity checks are tested, so nothing confirms what a fixed-width file contains. A regression could slip through unnoticed, such as writing field names or missing values. We want a test proving that a fixed-width export with no header writes each field's actual value, followed by the channel execution identifier, and nothing else.

The existing tests in OutboundDeliveryChannelTests only cover FTP connectivity results. Nothing drives ExportHelper through an actual export, so the fixed-width path in ExportStart and ExportEnd is unverified. I want the smallest end-to-end case I can build. That means an ExportTemplate with OutputFormat.FixedWidth, HeaderRow off and TextQualifier.None so no quoting or header line can muddy the output. It needs a single ContentData for Surname with the value "Murphy", and a ChannelExecutionID of 7. I'll write it through a FileOutputWriter backed by FileSystemFileManager with CloudProvider.None, into a fresh temp directory.

The assertion should pin the exact content of ExportSourcePath, which should be "Murphy7". That shows the field's value is emitted rather than its name or placeholder markers, and that the channel execution ID probably follows as a trailing column. I trim trailing whitespace because fixed-width padding or a line terminator could otherwise make the test brittle. Passing null as the first ExportHelper argument assumes that dependency isn't touched on this path, which still needs a check. I delete the temp directory at the end. The new usings for DatabaseObjects, MailMerge, Resonance.Shared and PelneRex.Shared bring in the types used.